The area-strike code calls the skill's area check with the role type spelled out at both hit checks. That no longer matches how the area check is meant to be called. The calls need to line up so the build works and strikes still hit the same roles as before.

Two hit checks in the area strike call skill.checkArea<Game_Role>. Each passes the caster, the skill's own radius from rRunData, targetPos and null, plus an anonymous delegate typed (Game_Role hitOne, Game_Role[] hitList). The comment notes that the radius is deliberately the skill's own and not the one passed in, which can be flyDis. The area check's signature is probably changing elsewhere, and the explicit type argument is what breaks or becomes redundant. I still need to look at its definition to confirm which.

I drop the type argument rather than keep it or cast. If checkArea is no longer generic, the explicit argument cannot compile. If it is still generic, the delegate's typed parameters let the compiler infer Game_Role, even though the fourth argument is null. Either way the call behaves the same. Any other callers that pass the type explicitly need the same treatment. A test should pin down that an area strike still hits the same roles, still measured with the skill's own radius.